In the continuous-management branch of the treatment-handling code, the local variable holding the project's default control category is named `cc2`. It sits right beside the caller's `cc` and is easy to confuse with it. The name should say that it is the project default, so the two arguments to continuous program generation are clearly distinct. Behaviour must not change.

After the unit's management system is set to `TreatmentManagement.Continuous`, the code fetches `ControlCategory.GetDefault(Project, ControlCategoryType.ControlCategory)` into `cc2`. It then reads the `TpgControlTable` from the caller's `cc`, which it edits in place. Both `cc` and `cc2` go to `GenerateContinuousPrograms` as neighbouring arguments. Because the names differ by one digit, a reader can easily mix up the category being modified with the project default, or swap them by accident.

I will rename `cc2` to `defaultCategory`. I am keeping `cc` as it is, because it probably comes from the surrounding method's parameter or a wider scope, and renaming it would touch more than this spot. The rename changes only the declaration and the single use in the `GenerateContinuousPrograms` call. I still need to check the rest of the method for any later use of `cc2`. I also need to check that no other variable in scope is already called `defaultCategory`. Nothing about behaviour changes: the argument order, the null check and the fallback to `GrowToFinalPeriod()` all stay the same. A successful compile plus the existing continuous-program tests is enough to cover it.